The code that pulls the host out of a URL repeats the same port-stripping in both of its branches. One copy also works out a port value inside an empty try/catch and never uses it. It should be cleaned up so that it stays easy to maintain, while it still returns the same host.

Today the method sets mIP in one of two ways. If iPos is found (probably the start of a path), mIP is the text before it. If not, mIP is the whole mUrl. Each branch then strips everything from the first ':' on. The first branch also copies the port text into a local mPort inside a try with an empty catch. That value is thrown away, so the block does nothing useful and suggests port handling that does not exist. I'll make the branches only choose mIP. The one colon check then runs once after the if/else, with a comment saying that a port is dropped whether or not a path follows it.

The result is the same in every case, because both branches already ran the same truncation on mIP. A test should pin down four inputs: host:port/path, host:port, host/path and a bare host. All four must give just the host. Nothing else has to change, since the method's signature and return value stay as they are.